Copying a node that carries a measurement file leaves an empty .tmp file in the temp folder every time, so stray files pile up. Also, if the measurement file doesn't actually get copied, the new node still points to a file that doesn't exist and gets a fresh Guid. The temp folder should stay clean, and the node should only be repointed when its file really exists.

When parFile is present, the code calls Path.GetTempFileName(), which creates a zero-byte file on disk. It then only uses the name, switching the extension to XML. The original .tmp file is never removed, so each copy leaks one empty temp file. I'll delete it right after getting the name. Deleting gives up the name's reservation on disk, but it avoids having to build my own naming scheme.

In the branch where strGuidOrPath lies under databaseDataFolder, CopyFileToNewNode runs, and then parFile and parGuid are set to the new path and the node gets a new Guid without any check. I still need to look at how CopyFileToNewNode fails, for example when the source is missing or locked. It probably doesn't throw every time, which would leave the node pointing at nothing. I'll wrap those three updates in a File.Exists check on the target path. If the copy fails, the node keeps its current values. The device branch is outside this change. A test should check that no new .tmp file is left behind. It should also check that when the source is missing, the parameters and the Guid stay unchanged, and that a successful copy still updates all three.